Several behaviours of this UI component break depending on how it is used. Action commands are asked whether they can execute with no parameter, but are then executed with the configured button command parameter, so parameter-dependent CanExecute logic gives wrong answers. When a dialog picker's Done fires, the selected value is always read from one fixed popup rather than the one that raised the event. Numeric entry conversion also misreads decimals on devices whose locale uses a comma separator. All three should work on any locale and for every popup.

Right now both the entry-popup completion handler and ActionButtonClicked call ActionCommand.CanExecute(null) and then ActionCommand.Execute(zennetraButtonCommandParameter). A command whose CanExecute looks at its parameter sees null and may refuse to run, or allow a run it should block. The simple fix is to pass zennetraButtonCommandParameter to CanExecute as well, so the check and the execution see the same value. Commands that ignore the parameter behave the same as before.

DoneClicked always reads zennetraDisplayName and zennetraSelectedActualItem from zennetraDialogPopUpNew and hides that same field. If another dialog popup instance has this handler attached, the label and selected item come from the wrong popup, and the wrong one gets hidden. I will take the sender cast to zennetraDialogPopUp and fall back to zennetraDialogPopUpNew when the cast fails, for example if the handler is invoked with a different sender. That keeps the current behaviour where the old field was already the sender. It still needs a check that every subscriber to this handler really is a zennetraDialogPopUp.

In both conversion methods the code already replaces ',' with '.' before calling float.TryParse with the current culture. On a locale such as German, "1.5" then fails to parse or is read wrongly, and dtemp is silently used as if the parse had produced a real value. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture matches the normalisation already done on the string. It probably needs System.Globalization imported, and that has to be confirmed. I would rather not drop the comma replacement, because the invariant parse depends on it. Tests should run with a comma-decimal culture and check that "1,5" and "1.5" both go through the gradient/offset conversions correctly. They should also check that CanExecute receives the command parameter, and that Done on a second popup updates the label from that popup and hides it.